The static row-to-DTO mappers in the Common.DB class all build their result the same roundabout way: they assign the new DTO to a local named item and return it on the next line. Across two dozen methods this adds noise that hides the actual column mappings and the warnings about casts and DBNull. Please tidy these mappers so each one returns its object directly. Nothing about what they return may change. Every column must map the same way, and every cast must still throw or yield null exactly as it does now.

Every row-to-DTO method here, from ShortSimpleDictionaryRowToDto through HistoryByCustomerGroupedRowToDto, follows one shape. It declares a local item, assigns it an object initializer that reads columns out of the DataRow, and returns item on the next line. The local is never touched between assignment and return. Nothing is validated, logged or adjusted on it, so it carries no meaning. It only adds one line per method and a name that says nothing. The need is readability. The interesting part of each method is the mapping itself, and the comments above several of them explain which direct casts throw on DBNull and which "as" casts quietly give null.

The fix is to return the initializer expression directly in each of these mappers. I considered going further and turning them into expression-bodied members, since each body is now a single return. I decided against it. Several methods carry explanatory comments inside the body, like the DBNull warning in ShortSimpleDictionaryRowToDto, the note about dt_plan in RouteRowToDto, and the DocTotalRowToDto versus DocIntTotalRowToDto caveat. Those comments read naturally above a return statement and awkwardly inside an expression body. Keeping block bodies also keeps the change small and uniform. I also leave the Set...RowData methods alone, such as SetCoupureRowData and SetGpsRowData. They write into an existing row rather than build a DTO, so the pattern does not apply there.

Behaviour has to stay identical, and it does, because the object initializer is evaluated the same way whether its result goes into a local first or straight to the caller. Member assignments still run in source order. So the first failing direct cast, for example (Guid)row["id"] in DocRowToDto or (decimal)row["cnt"] in SaleHistoryRowToDto, throws at the same point with the same InvalidCastException. The "as" conversions still produce null for DBNull or mismatched types. The explicit DBNull check on old_cnt in SaleHistoryRowToDto stays as it is, still giving 0. The comments documenting these behaviours stay in place. They are about the mapping, not the local variable, so they remain accurate.

One small trade-off is debugging. With the local gone, nobody can set a breakpoint on the return line and inspect item before it leaves. Modern debuggers show the returned value anyway, and these methods are trivial, so I accept that. The odd stray blank line before the closing brace in the TotalDto mappers and PaymentRowToDto is untouched. It is harmless and not worth widening the change for.

Nothing else in the project needs to change. Signatures, return types and static-ness are all preserved, so callers see no difference. The few mappers that fall outside the stretches I am editing probably deserve a quick look for the same pattern, so the class ends up consistent.

For tests, the goal is to pin down that the mapping is unchanged, not the refactor itself. A useful test builds a DataTable with the expected columns and runs rows through representative mappers. It should check that every property comes out as before, that nullable members become null for DBNull, and that a DBNull in a directly cast column such as id still throws InvalidCastException. It is also worth covering DocIntTotalRowToDto receiving a decimal total, which must still give a null Total rather than an error.